In the report editor's 数据表 cell, the table-picker combo's drop-down button appears blank under Mono, because the button is too narrow for its "▼" text. Users can't tell the cell opens a picker. The button should visibly show a drop-down arrow on every platform.

EasyComboBox has a small m_Button whose click toggles the drop-down through OpenDropDown and CloseDropDown. Its arrow is presumably the "▼" text on the button. Mono leaves that text out when the button is this narrow, so the button draws empty. I could widen the button or shrink its font, but that changes the combo's layout and still relies on how Mono fits text. Instead I'll handle m_Button.Paint and call ControlPaint.DrawComboButton over the ClientRectangle with ButtonState.Flat. That draws the arrow as a combo's glyph, whatever the button's width and whatever text it carries.

This touches only painting. The click handler and the drop-down logic are untouched. The test for the 数据表 cell types "t_User" by sending keystrokes through PreProcessMessage and WndProc, so it doubles as a check that typing still lands in the cell. It should also render the editor's first Button with DrawToBitmap and assert that at least one pixel has brightness under 0.3, which pins down that the arrow is actually drawn.